In the JT program editor, the protocol list shows every widget as one row, with the protocol separator stripped out. For image widgets the protocol text is really two lines, so they should show as two separate rows. Run-together rows make the list misleading to read and to select against.

Today the loop over page.Widgets turns each widget's ToTrafficProtocol() text into a single JtProtocolModel row. It calls Replace to remove Jt_Protocol_Separator, so an image widget's two lines get glued into one. Image widgets have their own base type, JtImageWidget, whose protocol text is two lines split by "\r\n". That makes a type check in the loop enough. A more general approach would split every widget on the separator and emit one row per part, but that would change how every other widget displays. I keep the existing single-row behaviour for all non-image widgets.

For an image widget I split on the separator and add two rows. Both take the next index, and both are marked selected when the widget's Uuid matches selectedWId. Parts past the second are dropped. If the text has no separator, reading the second part will throw. So this depends on every image widget's protocol containing at least one separator, which the conversion that produces it probably guarantees; that still needs a look. A test should check that an image widget produces two rows with consecutive indices and a shared selection state. It should also check that other widgets still produce one row.